When a channel plays a small video and then a larger one, the larger video's frames never reach the window reading that channel. The player still writes them, but the reader keeps receiving nothing usable. Every video on a channel should reach its reader, whatever the size of the first video played. That includes a larger one shown at the same display size.

Today WriteFrame creates the ShareMemoryChannel lazily, sized to the first frame's bytes plus ExtraCapacity. When a later frame is bigger than Capacity, it sets Capacity higher, and that re-opens the mapping. The reader, ShareMemoeryRenderEngine, keeps the mapping it opened at the start, so it probably still sees the old size and never gets the bigger frame. Growing the channel after it exists can't work while the reader holds on to its first view. So the channel has to be big enough from the moment it is made. The decoder scales every video to the display size Start passes to SetDisplaySize, 460x697 by default. That gives an upper bound. I'll track that size in bytes, update it in Start when width and height are both positive, and create the channel from it plus ExtraCapacity. Then I'll drop the growth branch. When either dimension is zero, the video keeps its own size and the bound isn't known, so the default stays. That case still needs a look.

The test drives WriteFrame through reflection with a 4x3 frame and then a 200x150 frame, against one reader created up front. For each frame it asserts that the state is Readable, that the dimensions match, and that the pixel bytes are identical.